The test world builder cannot yet set up a few scenes that the guard tests need. There is no way to place a burning fire that guards can see and be hit by, so the guards' fire-danger and panic behaviour goes untested. There is also no ready-made level with two guards, a couple of pickup items on the floor and the player far away that can be rebuilt the same way on every load, which save/load checks need. The player and camera setup is also locked inside one level builder, so other scenes cannot reuse it.

Right now the main level builder registers and loads "Chapter01_Level02". It then inlines the player setup: NewPlayer, the "Lucius" layer, the start position, and the Vignetting and MouseLook components on the main camera and its parent. There is also a stale comment saying the player starts holding nothing, which no longer matches anything nearby. I want a second scene that gives the player the same setup, so I'll pull those steps into a private helper that takes the position. The main builder calls it and still returns main. Copying the lines would let the two scenes drift apart, and the red-screen and madness effects depend on that camera setup being identical.

The new scene is probably meant to run on each level load, so it should not load the level itself. It sets up the player at (0, 0, -30), Jack at the origin, and Bob at (6, 0, 0) with a madness patrol loop as his madnessContainer. Key and Coin go on the floor as pickups at (±2, 0.1, -3), near Jack. The player is far enough off that the guards shouldn't react to him straight away. I still need to check that it is wired in wherever the save tests rebuild the level.

For fire, I'll add a builder that makes a "Fire" GameObject at the given point with a trigger BoxCollider, then adds the Fire component. I add the collider first so that Fire's own setup probably finds it. The test for this puts a guard with panicvalue 4 three units from a fire. It checks that the fire is in main.DangerCarvers with a carving NavMeshObstacle, that panic reaches 5 with the guard in Panic state, that timesPaniced is logged once, and that the guard has fled past z = -3. Separately, the lifeline test should now pin down that Lifelines drops to 0 and that lifelinesUsed is logged.